The waybill freight tests never query freight with a shipping channel filter, so a broken ShippingChannelId filter on QueryWayBillFreight would go unnoticed. Add coverage that filtering by form, keywords and shipping channel together still returns the waybill's single receivable.

The freight test builds a waybill and calls the Freight helper for form numbers. It asserts that "DSCYF" returns nothing, that "DSH" with the waybill number returns one receivable, and that "DSH" alone returns the same ReceivableId. It then checks the receivable's number, unit price, quantity, amount, expense type and currency. No call passes ShippingChannelId, so that filter has no coverage.

Rather than widen the Freight helper for a single use, I'll call QueryWayBillFreight directly with Token, FormNO "DSH", Keywords set to the number and ShippingChannelId 10, and assert that the data array holds exactly one entry. I need to confirm that the waybill created earlier in the test uses channel 10. If it does not, the filter should return nothing and the test would fail for the wrong reason. The assertion shows that the channel filter combines with the keyword filter and does not drop the matching row. I'll place it right after the plain keyword query so the two are easy to compare.